The XML read loops in the generated SOAP deserializers test for an element node using several different names for the same reader constant. We want one consistent name everywhere, so that the code reads uniformly and one rename does not break some files but not others.

This file's read loop keeps going while oReader.Name differs from sTagName, or while the node is an element node, and only as long as GXSoapError stays positive. The element check compares NodeType with GXXMLReader.READER_NODE_TYPE_ELEMENT. Sibling deserializers do the same check under other names: XML_ELEMENT_NODE, XML_ELEMENT, ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. I'm settling on ElementType as the single name. The loop condition otherwise stays the same: the name comparison, the same-named nested child case and the error stop are untouched.

All of these probably point at the same element node type, but I still need to confirm that on GXXMLReader, and that ElementType exists there with that value. If it doesn't, the loop either won't compile or will end early on nested elements. Every other file still using an old spelling has to switch too. A test should check that a nested same-named element keeps the loop reading, and that the matching end tag ends it.